The online test creates extra Runner directories as siblings of the play directory by appending suffixes such as "-2" and "-3" to its path. These leak outside the test's own directory and may not be cleaned up with it. Each extra run's data should live inside the play directory instead.

Today the online test starts a second and a third Runner with play.Dir plus "-2" and plus "-3". String concatenation turns those into sibling paths next to the play directory rather than inside it. Whatever cleans up play.Dir probably removes only that directory, so these sibling directories can pile up between runs or clash with another test's folder that shares the prefix. The suffix approach also breaks if play.Dir ends with a separator, because the suffix then lands inside the directory as an oddly named entry.

I want to nest them instead, using Path.Combine(play.Dir, "second") and Path.Combine(play.Dir, "third"), so everything stays under the one test directory. Path.Combine also copes with a trailing separator. It still needs a check that Runner creates its directory when missing, or accepts one nested inside an existing run's directory. It is also worth checking that the first run's files in play.Dir don't get in the way. The test's assertions about the second and third players should stay the same.